Many view-model getters in the ViewModelBase namespace cast `null` to the property's own nullable type before returning it when `Entity` is null, for example `(DateTime?)null`, `(short?)null` and `(bool?)null`. The casts add nothing and clutter code that is otherwise very repetitive. The IDE and analyzers also report them as redundant, which buries warnings that matter. I want these getters to read cleanly and raise no redundant-cast notices, across this view model and its sibling view models. Every property must keep exactly the same type and return exactly the same values as it does now.

Each affected property in this view model follows one shape. It is declared as a nullable value type (`DateTime?`, `short?` or `bool?`). The getter returns `null` when `Entity` is null and otherwise passes through the matching member, such as `Entity.ReportDate` or `Entity.LatitudeDegrees`. The setter writes to the entity only when `Entity != null`. The null branch of every getter carries an explicit cast to the property's declared type. The same holds for `ReportDate`, `UpdatedDate`, `IncidentDateTime`, the latitude and longitude degree and minute fields, `ClosedDate`, the two comment dates, `CreatedDate`, and the `bool?` flags such as `IsEquipmentFailure` and `IsCargoRelated`.

The cast exists to give the conditional expression a type. In these getters the type is already settled in two ways. The other branch is, probably, already a nullable member on the entity, so `null` converts to its type directly. The conditional is also the operand of a `return` in a getter whose type is fixed. Either way the compiler infers the same `T?`, so the cast only restates what is already known. That is why the tooling marks it as redundant. I still need to check that each entity member really is nullable. If one turns out to be a plain `DateTime` or `bool`, removing the cast depends on the project's language version supporting target-typed conditionals. I want the build to confirm this rather than assume it.

The code suggests a shorter option: `Entity?.ReportDate`. It is tempting, but it changes the shape of every getter and moves the null test into a different operator. It would also no longer match the explicit `Entity != null` checks in the setters just below. I prefer the smallest edit, dropping the cast and keeping the ternary as it is. That way the change is mechanical and easy to review property by property, and the getters stay consistent with their setters.

There are no real edge cases in behaviour. When `Entity` is null each getter still returns null of the same nullable type. When `Entity` is set, it still returns the entity's value unchanged. Property types, setters and change notifications all stay as they are. Only the source text of the getters changes.

The same pattern appears in many sibling view models under ViewModelBase, and one under its MarineMaintenance sub-namespace. Some of those use the reversed order, `Entity != null ? Entity.X : (DateTime?)null`. Others spell the cast as `(System.DateTime?)`, `(Nullable<DateTime>)` or `(Nullable<System.DateTime>)`. One uses `default(DateTime?)` in the null branch and casts `Entity.EventDate` on the value side. In that one I drop only the value-side cast, because `default(DateTime?)` already fixes the type. I also need to clean these files so the analyzer notices disappear across the module and not just here. I will also search for the same pattern with `int?` and any other nullable types I haven't listed.

A test should pin down that nothing changes. For a representative set of properties, covering one `DateTime?`, one `short?` and one `bool?`, the getter should return null when `Entity` is null. It should return exactly the entity's value, including a stored null, when `Entity` is set. In practice, a clean build with the redundant-cast diagnostic gone is the main check. The behavioural assertions guard against a later edit accidentally changing a property's type.